The sample module has no UI-level test coverage. The other job and stock screens are already exercised end to end through the main menu, but the sample workflow is not. That workflow is: open the sample search, create a new sample, pick a customer through the e-mail/customer lookup dialog, set location and description, save, print, and change the location with a scrap date. Nothing would catch it if any step broke silently or raised a message box. I want one automated test that walks this whole path and confirms the saved data, the listing, the printed output and the stored scrap date.

The existing JobsStockTests drive forms through frmHaupt menu items and use a small set of helpers. Child(Of T) fetches an open MDI child. OnDialog(Of T) scripts a modal dialog before the click that opens it. strMeldungen captures any message text raised during an action, so an empty string means nothing complained. intEinfuegen seeds rows. The earlier test ends by checking the search grid's DataSet for the expected row. I follow the same style for samples rather than calling data-access code directly, because the point is to cover the real button wiring.

The scenario starts by seeding a customer "Musterkunde" in T_Adresse with Inaktiv 0, so the customer lookup finds it. I open frmSampleSuchen via mnuSample and press btnNeu to get a frmSample. I script frmEmailSuchen to search by txtKunde and pick the result when btnCustomer is pressed, then fill cboLoca and txtDescription. I read txtSample_n before saving so I can match on it later. After btnSpeichern, the search grid should already contain that row with Customer and Location set. This relies on the save probably refreshing the list; I still need to confirm that it does.

Printing goes through the Word substitute that writes Word.log in the base directory, so I assert the log contains "Nr.: " plus the number. That label format still needs checking against the print template. For the location change, I select grid row 0 and script frmSampleLoc with a location and today's date as scrap date. I then read Scrap_d from T_Sample and compare it with CStr(Today). Row 0 assumes the new sample is the first or only row, which holds in a fresh test database. The date comparison depends on GetWert returning a date that formats the same way.